Off Wi-Fi, the System Info screen shows a blank IP address instead of "NA". The phone's address should read "IP address: NA" when there is no Wi-Fi address, so support mails and screenshots say clearly that there is none.

Today the network helper's IPAddress returns string.Empty whenever Current.Ssid is null, meaning the phone is off Wi-Fi. On Wi-Fi it formats WifiInfo.IpAddress as an address. The System Info text probably fills in "NA" only when a value is missing, likely through a null check or null-coalescing. An empty string gets past that, so the line ends up blank. I could teach the System Info code to treat empty the same as missing, or have the helper return "NA" itself. Returning null is cleaner: "no address" stays a plain absence, and the display choice is left to the screen. The doc comment needs updating to say null off Wi-Fi.

Other callers of IPAddress still need a look in case any of them use the value as if it were always a string. String concatenation handles null, but calls such as .Length would throw. A test should switch the network off and open System Info from the Info screen, then assert the content contains "IP address: NA".